The 1-based index checks for slides, shapes, effects, nodes, layouts, masters and sections are copied by hand into each command. They report ranges inconsistently. One shared check with a uniform "out of range (1 to N)" message would keep behaviour and wording the same everywhere.

Right now DeleteEffect reads sequence.Count into a local. It throws ArgumentOutOfRangeException when effectIndex is below 1 or above that count, naming effectIndex and the slide. The same pattern appears in GetSlide, GetShape, the layout, master, section and SmartArt node lookups, each with different message text. TableCommands already has a private CheckIndex, but its message talks about "the table has N rows". I will move a general CheckIndex into CommandHelpers. It will throw with no parameter name and the message "{what} {index} is out of range (1 to {count})". Then DeleteEffect and the others can call it, probably through a static import. I will drop the table-local copy so there is only one.

The message loses the slide number for effects. That seems acceptable because the range is now stated explicitly. AddSection passes count + 1, so its upper bound stays the same. Tests should check that effect index 0 and count + 1 are rejected with "out of range (1 to N)" wording. Any test asserting the old wording probably needs a look.